The "show" output reports the loaded scene, active labels' text and sprites' names, but not sliders. On the world map each level's progress bar is a slider, so a test cannot see how far a level has gone. Every slider's value should appear in the output, under its object's path.

Show writes the loaded scene name, then walks the game objects and prints a label's text or a sprite's name against Engine.PathOf(go). A UISlider is never printed, so the progress bar under each level button on the world map gives a test nothing to check. The new map tests need a line such as "Zone1/Level1/m_ProgressBar: 1", so I print each slider's value under the same path format with a "slider" prefix.

I keep this separate from the label/sprite branch and loop over every UISlider on the object, so an object that also carries a sprite or label still reports both, and one with several sliders lists each. The value is a float, so I format it with the invariant culture. A machine with a comma decimal separator would otherwise change the output. The comment on Show should also mention sliders. A test should pin down the exact printed value for a known progress bar.